When the results screen appears while an obstacle is still being pulled onto the ball, that obstacle can be placed on the results table more than once. Each obstacle hit should appear on the table exactly once, however the run ends.

MagnetTableScript animates obstacles onto the ball, probably with coroutines that move each one in over several frames and then attach it. Its Reset sets _current back to 0 and clears its levels, but it does not stop coroutines that are still running. So when the results show mid-pull, Reset probably lays the obstacle out on the table, and the leftover coroutine later finishes and attaches it a second time. That gives a duplicate GluedObjectScript under the view. I could check inside the coroutine whether a reset happened. Calling StopAllCoroutines at the start of Reset is simpler, and it also covers any other pending animations on this component.

The test hits a "czlowiek" obstacle, then a large "car" one. It calls ResultScript.OnSkipShow to skip straight to results, runs 20 frames so any stray coroutine would finish, and asserts exactly one GluedObjectScript among the view's children. Exactly one, not zero, also confirms that stopping the coroutines does not lose the obstacle altogether.